Finishing the tutorial final match never marks the gameplay tutorial as done. The player can be routed through the tutorial again, and the main menu never shows its intro sign afterward. Completing that match should record the tutorial as finished, persist it, and show the intro sign on returning to the menu.

In the match-end path of MatchManager, when a tutorial is running, TutorialManager is uninitialised. Then progress and rewards are applied to tournament matches, but not to the tutorial final. Nothing records that the gameplay tutorial is complete. The tutorial flow now leads through NextTutorial and SkipToMatch into the tutorial final match, so the end of that match is the natural place to close the tutorial. I check StartMatchInfo.gameModeType against MatchModeType.TutorialFinalMatch. Then I set userData.gameplayTutorialDone and save through UserDataManager so the flag survives a restart. I also set ProgressManager.showIntroSign so the menu greets the player.

I do this before the reward block, which excludes this mode. I don't gate it on a win. The comment there says that rewards need a win for Team1, and my guess is that the tutorial should count as done however the final match ends. Someone still needs to check where the menu reads and clears showIntroSign. A test should finish a TutorialFinalMatch and confirm that the flag is saved and the sign is shown once. It should also confirm that ordinary tournament matches leave both untouched.